In the treasure box countdown, the variable holding the seconds left until the box is ready is called `passTime`. That name suggests elapsed time, but the value is really the remaining time. This misleads anyone reading or changing the countdown. It should be renamed to say what it holds, with no change in behaviour.

The countdown refresh in TreasureBoxItem returns early when timeTransform is inactive. Otherwise it takes mboxData.startTime plus mboxData.timeConsuming, subtracts SystemClock's Now, and casts the result to int. That is the end time minus the current time, so it is the seconds still left, not the seconds passed. When it is zero or less, the method calls RefreshInterface and returns. Otherwise it formats the value into timeText with CommonUtil.SecondToTimeFormat.

The arithmetic, the `<= 0` check and the formatting call are correct, so I only rename the local to `remainTime` at all three places it is used. Reversing the subtraction to match the old name would be wrong and would break the display. The variable is local, so nothing outside this method depends on it. A quick test should confirm the label still counts down and that the box refreshes once the end time is reached. I am doing similar naming cleanup in other panels at the same time.